After a player renames, their career stats list holds two entries under the same key, one per nick, and they should count as one player. The 1v1 clean-sheet achievement should also honour a stats reset, like the other counts, instead of counting matches from before it.

The existing reset test calls AchBuildStats for "ala" and expects a count of 1 after the reset. In that scenario both matches are 1v1 shutouts, so the clean1v_1 progress from BuildAchievements should also be 1. If it counts the pre-reset match too, that achievement probably has its own count that still needs a look. I can pin this in the same test by setting localPlayerKey to "ala" and asserting the progress, rather than adding a separate fixture.

For renames, careerStatsList can hold two entries with one key but different nicks. I want MergeCareerEntriesByNick to fold entries by key, not only by nick, so a rename leaves one entry with summed totals. The new test builds two Player entries for "ala", gives one the nick "Ola", and calls the merge. It asserts that a single entry remains and that its matches sum to 5, which is probably the second Player argument in each entry (3 and 2). Other fields presumably sum the same way, but matches is enough to show the entries were combined.